Two problems exist in the splice plate design for braces. For I and T shaped braces, the web-fit warning (SplicePlate_WebWidht_B) compares the plate's total longitudinal length against the brace's clear web depth. It should compare the plate's transverse width, so the warning fires or stays silent for the right reason. In the geometry check section of the report, each edge-distance and bolt-spacing label is printed with the value from the other direction. This misleads anyone reviewing the design.

In the shape switch, the I and T case raises SplicePlate_WebWidht_B when GetTotalLength() exceeds GetAvailableBraceWebDepth(). The comment even says it compares the plate's longitudinal length. The web depth is measured across the brace, though, so what has to fit between the flanges is the plate's dimension across the brace. Length runs along the brace and has no relation to web depth. The warning name itself points at a width check. I'll switch the comparison to GetPlateWidth() and keep the strict greater-than, so a plate exactly as wide as the clear web depth still passes. I'll also fix the comment. The other shape cases are left alone.

In the report block, the existing comment admits the labels and values are crossed over. TransversalEdgeDistance is reported with CheckPlateLeV, LongitudinalEdgeDistance with CheckPlateLeH, and the spacings are swapped the same way. I'll pair each label with its own direction's value and rewrite the comment to say so. I'm assuming H is transverse and V is longitudinal for this plate. That fits the comment's claim that every label shows the other direction, but I should check how CheckPlateLeH and CheckPlateLeV are computed to be sure. Nothing changes in the checks themselves, only which value each label carries.

A test should cover a plate that is long but narrow enough to fit the web, which must produce no warning. A wider-than-web plate must produce the warning. A report test should confirm that each label prints the value from its own direction.